When BannerAtLeft is false, both AdMob banners, bannerView and bannerViewT, are created at TopRight. They sit in the same corner and overlap. The layout should mirror the BannerAtLeft case, with the two banners in opposite top corners so each one stays visible.

In initAdmobBanner, the else branch builds bannerView and bannerViewT with AdPosition.TopRight for both. They load with the same size and request and start hidden, so whenever showBanner and showBannerT both reveal them they stack in one spot. The doc comment says this outright ("both sit at TopRight"), so this is written behaviour, but it does not work as a two-banner layout. I want the non-left case to be a mirror of the left case. bannerView goes at TopRight and bannerViewT at TopLeft, so the two swap corners.

The other branch is not in front of me here. I am assuming it puts bannerView at TopLeft and bannerViewT at TopRight, and I still need to check that the wording "swap corners" really holds. Only one position argument changes, and the doc comment needs updating to match. A test, if the ads layer can be faked, should check that the two banner views get different positions in each branch of BannerAtLeft.